The framework's code calls Unity's logging and application APIs by short names such as Debug and Application. Those names may not reliably resolve to Unity's types, and other names in scope could clash with them. Every logging and persistent-data-path call across the framework should clearly target Unity, so the code builds cleanly and log output is unchanged.

In the collectables model, the method that dumps state writes the current CoreTechTime, the Season (id, start, end, state) and every album, set and item through bare Debug.Log and Debug.LogFormat. Other framework files do the same, and the Gdk model also reads Application.persistentDataPath. All of these rely on a UnityEngine using directive. C# looks up names in enclosing namespaces before it applies compilation-unit usings. So a type called Debug or Application inside the SelneTia.Framework namespaces, or another imported Debug such as System.Diagnostics.Debug, would probably shadow Unity's type or make the call ambiguous. A file-level alias like using Debug = UnityEngine.Debug would probably still lose to a type in an enclosing namespace. I am therefore writing the full UnityEngine.Debug and UnityEngine.Application names at each call site.

This changes only name binding, not behaviour. The messages and format arguments stay identical. I also reword the comment in ToggleLogging to match. Other files the sweep does not touch still need checking for bare uses. The real check is that the project compiles without ambiguity errors and the dump output reads exactly as before.